Three login problems need fixing. First, a successful login stores the player's password on the device, and the login window fills it in next time. Only the account name and last server should be kept, and any password saved earlier should be cleared. Second, if the cached config tables on disk cannot be read, the login sits on the loading screen for good. The player should be told what went wrong and be able to log in again, and that next login should download the tables fresh. Third, when the game server cannot be reached, the loading screen should close and the login window should stay usable.

The login tests already check what a successful login saves: the nickname, the "userName" and "lastServer" prefs, the relogin model and one cached table file under the xxtl folder. On success the login model writes "userName", "passwords" and "lastServer" to PlayerPrefs, and "passwords" holds the account password. I am changing that to write an empty string instead. Writing empty rather than skipping the key also wipes a password left behind by an older build. The first test should therefore assert that "passwords" reads back as "".

That change breaks a hidden assumption in the relaunch test. It boots again, sees "bob" in txtName and clicks bnOK. That click only works because a password was prefilled. The test now needs to check that txtPass is empty, then type "secret" before clicking. Any other test that logs in again after boot will need the same typing step. The guild test that refuses an applicant in a later session is one of them.

For the broken cache, _readLocalDB in the config model calls File.ReadAllText and _decodeJsonDB without any guard. On bad JSON the exception escapes, m_strDBError is never set, and loading never finishes. I plan to catch the error, delete the file and set m_strDBError. Then, where that error is noticed, hide the loading, raise a MsgBox alert and clear the error. Deleting the cache means the retry downloads the tables instead of failing again on the same file. The test should enter once as "gil" to create the cache and overwrite it with a truncated JSON string. After booting and logging in, it should check three things: the message starts with "读取本地配置缓存出错:", LoadingWindow is not shown, and after dismissing the box and clicking bnOK again the game is entered.

For an unreachable server, the login model sends LOGIN only when the connect succeeds. When it fails, the loading that connectServer put up stays open. Adding an else branch that sends ShowLoadingCommand closes it, since the socket service already reports the failure. One test sets the server port to 1 and expects a box titled "链接失败" with no LoadingWindow shown.

A host name is a separate case. The socket layer probably does not resolve names, so no connection attempt is made and no box may appear at all. The only reliable signal is probably the "与游戏服务链接完毕False" log line. So the second half of that test captures Console.Out, waits for that line, restores the console in a finally block, and then checks that LoadingWindow is hidden and LoginWindow is shown.